A popup that is configured not to hide by itself still disappears after its display duration. This happens when it is shown without animation, and also when the user drags it while it is animating. Such popups should stay on screen until they are closed explicitly.

There are two places that start the auto-hide timer unconditionally with DisplayDuration and TimerAutostartStep. One is the drag handler: while Flags[m_iStateAnimating] is set, it stops all timers, ends the animation and restarts the timer. The other is the non-animated show path: it sets Bounds to screenBounds, starts the timer, raises OnDisplayed and returns. Neither checks Flags[AutoHideMask], so a popup with auto-hide turned off still gets its countdown and vanishes. I'll guard both StartTimer calls with that flag and leave StopAll and EndAnimation unconditional, because ending the animation on drag is still wanted. The animated show path probably needs a look too, to confirm it already honors the flag.

Tests should show three things. A non-animated popup with auto-hide off stays visible past DisplayDuration. A popup with auto-hide off that is dragged mid-animation stays visible. With auto-hide on, both cases still hide after the full duration.